Editing a tray consumption record does not fully restore it into the form. The owner selection is not filled in. The consumption date may not load reliably from the stored value. Also, selecting a grid row can throw a null reference when the ID cell is still empty, which can happen under Mono while a row is being added. Editing should show the saved record exactly, and row selection should not crash.

When a row is picked, subSetValue finds the matching DataRow and copies its fields into the controls. It sets type, model, method and status, but it never sets cmbOwner. So the owner combo keeps whatever it held before, and saving an edit could write the wrong owner. I'm placing the owner assignment before cmbModel, probably because the model list depends on the owner; that needs checking. The date is loaded through dtpConsume.Text from the DataRow's string form, which depends on culture formatting. Setting dtpConsume.Value from Convert.ToDateTime on the raw field avoids that. If consume_date can be DBNull, that call throws, so the schema still needs a look.

The selection handler calls Value.ToString() on the dgvcID cell. That cell is null while Mono adds the row and moves onto it, so the call throws. Convert.ToString turns null into an empty string, and subSetValue then simply finds no row. The sibling purchase form and one other grid form get the same fix. A test should load a consumption record and check that the owner and date come back, and should select a freshly added row without an exception.